Below 20 percent health the fire hydra keeps only its central head, but when it plays its first attack animation nothing fires. That attack never ends, so the battle never reaches its rest state. Every attack the boss plays should fire the surviving central head, so that the fight can move on.

In the boss animator controller, Attack_1 has events at 0.3 and 0.6 that fire the left and back-left heads. Only Attack_2 fires OnCentralHeadAttackEvent, at 0.7. The central head is never killed, and below 20 percent the other heads are dead and fire no more. So when Attack_1 is picked, the clip yields no bullet. I think the attack probably only completes once a bullet has been fired, so Attack_1 leaves the battle stuck. I could make the attack end some other way when no head is alive to fire, but that touches battle logic. Adding a central-head event to Attack_1 at 0.9 is smaller, and it keeps both clips alike. It sits after the other two events, so at higher health it only adds one more bullet at the end of the clip.

The existing hydra test should be extended. It sets HP to 70, calls CheckAliveHeads(17), triggers Attack1 and steps the engine. It then asserts that exactly one bullet exists and that the battle reaches State.Rest without exceptions. The test name should also say that the centre head fires in each attack.